The drag-and-drop drop handler in the WirelessAudio helpers always marks the drop event as handled, even when no drop command runs. Drops that this helper doesn't act on should be left unhandled, so other handlers up the tree can still respond to them.

In the drop handler, after the drop command branches run, the handler clears `_sourceControl` and `_targetControl` and then sets `e.Handled = true` unconditionally. So even when neither branch fires, the event is swallowed. That happens when `objectDropCommand` is null, or when the source or target control is missing. Any parent element or other behavior listening for the same drop never sees it. The cause is simply where the flag is set.

I'll move `e.Handled = true` into the two branches that actually execute an `ICommand`: the indexed call that passes `index` with the source DataContext, and the plain call with only the source DataContext. The cleanup of `_sourceControl` and `_targetControl` stays at the end and still runs on every path, so leftover state isn't an issue. I'm not changing what the commands receive.

A test should check that a drop with no command bound leaves `Handled` false. It should also check that both command paths set `Handled` to true.